The test sheet drawer can place at most one piece of handwriting-like text on a page, and always at the same fixed height in the subjective area. New batch tests need several texts per page at chosen heights, to exercise stitching of split answers and merging of cross-page handwriting. Without this, those scenarios cannot be drawn.

Today `Page` takes an optional `string text`. When it is set, it calls `Cv2.PutText` at x 200, with the y fixed at `subTop + 150 / subScaleY`. That gives one string at one height. The batch tests have answers split across two subjective areas and merged across pages, with handwriting to check afterwards. They probably need text in more than one place, and in particular near a split boundary, so one fixed position cannot serve them.

I will replace `text` with a `params (string Text, int Y)[] texts` as the last parameter. Y is in the same subjective-area units the header code already scales with `subScaleY`, and the doc comment will say it is the baseline. Using `params` keeps calls without text unchanged, and passing none leaves the foreach empty. Any caller that passes `text:` or a positional string must move to tuples, so I need to check the existing tests for that. The new `BatchTests.Scan` helper forwards its tuples straight through. A test should pin down that each text lands in the intended subjective region.